When a document's stored property mappings hold an empty list for a mapping type, loading them wipes that type's rows, including the default Tag rows, from the property mapping grid. An empty stored list should leave that type's existing rows as they are.

InitializeFromPropertyMappingData deserialises the JSON for one mapping type into a list of PropertyMappingForJson. It then removes every row in CurrentPropertyMapping whose MappingType matches and adds one row per deserialised entry. When the stored list is empty, the removal still runs and nothing is added back. The view model's own rows for that type are lost, probably including the default Tag rows its constructor seeds. An empty list saved for a type that has no real mappings is enough to clear them.

The fix is to return before the removal when the deserialised list has no entries. The replace-all behaviour stays for non-empty data, so real stored mappings still override the defaults. I should also check whether the deserialiser can return null for this data, because the count check assumes a list. A test should save an empty stored list, reload it for every stored type, and assert that the existing rows for both the mechanical and pipe accessory types survive unchanged.